On the ladder stage of Level1, pressing the hang button does not keep the player hanging. After the stage passes, the player does not stay held at the hands' height. The hang should hold the player where the hands are until the grab button releases, and then the player should fall. Without this the ladder hang is pointless.

Right now the scene builder creates the LadderGrabUnit with only a kinematic Rigidbody and a LadderGrabUnit component. It has no collider and stays on the default layer. When the hang spawns this unit at the hands, the hands' grab test finds nothing to hold, so the player probably just drops. My fix is to give the unit its own small trigger sphere on the "grabable" layer. I size it from ladder.grabColliderRadius (0.2) so it matches the ladder's other grab colliders. I don't want to reuse one of the ladder's existing colliders, because the unit is spawned separately at the hands.

The HangClimbLadder's grabTrigger also needs a fix. It should sit under ladder.grabCollidersHolder, parented with worldPositionStays false. That way it is switched off along with the ladder's other grab colliders while the ladder is climbed, and the hands grab their unit rather than that trigger. The test should load Level1 after buying a rifle and the campaign level. It should pass drop and then hang without restarting after the hang. Then it checks that the player's height is within about y-3 to y+1 after three seconds, and that one second after clicking grabButton the player is below y-5.